On machines whose network card reports itself as Gigabit Ethernet, the code that lists local adapters skips that card entirely, so its IPv4 addresses are never considered and device discovery over that link does not work. Gigabit adapters should be treated the same as ordinary Ethernet adapters in both places that enumerate network interfaces. Separately, the reachability check creates a Ping object and never releases it. On a long-running watcher that pings repeatedly, that object should be cleaned up after each check, including when a ping throws.

Both adapter loops start by discarding any interface whose NetworkInterfaceType, masked with Ethernet, does not equal Ethernet. That is a bitwise test on an enum that is not a set of flags. GigabitEthernet has a value that fails the mask, so those cards hit the continue and never reach the IPv4 check. I add an explicit second allowance for GigabitEthernet and leave the existing mask test as it is. Replacing it with a plain equality would look cleaner, but it could change which other interface types pass today. I don't want to widen or narrow the filter beyond the one missing case. The same condition appears in both loops, so I fix both the same way and update the comment.

In the ping helper, a Ping is created once per call and reused across up to tries attempts, sleeping 100 ms after each failure, but it is never disposed. Ping is IDisposable and the watcher calls this often, so I wrap it in a using block around the options and the retry loop. I prefer that to a Dispose call after the loop because the outer try/catch swallows exceptions from Send. A using block still releases the object when Send throws and control goes to the catch. The retry behaviour, the TTL, the timeout and the success result stay as they are.

Other pieces change alongside this. The watcher's reset becomes a counter, so each vendor thread notices it on its own, and pause honours cancellation. That work is mostly elsewhere, so I only need to keep this helper's contract unchanged for it. A test should check that an adapter reporting GigabitEthernet with IPv4 is now picked up, and that ping still gives false after the set number of failed tries. Injecting a fake adapter type probably needs a look at how the enumeration can be stubbed.